The vault server does not work on Linux under Mono. Message-mode pipes are not supported there. A client that connects at the moment the server finishes one client and starts the next can also be dropped. The server should serve clients reliably on Unix, as it already does on Windows.

Right now the server loop makes a fresh NamedPipeServerStream on each pass. The stream is always created with PipeTransmissionMode.Message. Under Mono on Unix, message mode is not available, so the server has to use byte mode there. The read side in PipeUtil then relies on a line feed from the client instead of IsMessageComplete, and the client's Wire appends that line feed. Windows should keep message mode, so I choose the mode with PipeUtil.Unix rather than switching everyone to byte mode.

The second problem is that on Unix the pipe is a socket. When a pass ends and its stream is disposed, the listener goes away with it. A client that connects in that gap is dropped. I plan to hold one extra idle server instance with the same pipe name open for the whole lifetime of the store, only on Unix, so the socket keeps listening between passes. On Windows it is null, and the using block is happy with that. I still need to check that max instances of 10 leaves room for both streams. A test should connect clients back to back across pass boundaries on Linux and check that each one gets an answer. It should also run the same flow on Windows unchanged.